The memory-card piece spells "dismiss" as "Dissmiss" throughout: in its private field, its public method `Dissmiss()` and its query `isDissmissed()`. Callers in the game logic, the card-face text and the tests all have to repeat the misspelling. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

`PexesoPiece` keeps a `mDissmissed` flag. The public `Dissmiss()` sets it. `isDissmissed()` reports it. `Update` reads it to advance `mDismissAnim` toward a fade-out, and the reset routine clears it. The sibling field `mDismissAnim` is already spelled correctly, so the name is inconsistent even inside this class. I want to rename the flag, the method and the query to `mDismissed`, `Dismiss()` and `isDismissed()`.

I considered keeping the old names as obsolete forwarding wrappers. For an internal game class with only a few callers, though, a clean rename is simpler. That means every caller has to change at the same time. `Pexeso.OnPieceClick` uses the guard and the match/all-cleared check. `CardFace.Update` uses it for the label. `CareTests` asserts dismissal after a match.

Any scene, prefab or UI event binding that refers to `Dissmiss` by string still needs a look, because a missed one would fail silently at runtime rather than at compile time. No new test is needed. The existing test should still show that both matched cards report dismissed and that the board closes once all pairs are cleared.